The user controls in Calsania.WinRT.UserControls, ExploreFrame among them, no longer build against the reorganised project. They refer to namespaces that are gone and lack explicit constructors that run component initialisation. The project needs to compile again, with each control loading its XAML and working as before.

ExploreFrame still imports Calsania.WinRT.DataModel and Calsania.WinRT.ViewModel. The project has since moved to Calsania.WinRT.ViewModels, and other controls, PersonFrame and VineCollectionViewer, are also dropping their stale usings. Probably nothing in ExploreFrame needs either namespace any more, so I remove both imports and do not redirect them. I should check that the file still compiles afterwards, in case it uses some type that has moved. The class also has no constructor of its own. I add a public ExploreFrame() that calls InitializeComponent(), the same pattern PersonFrame gets, so the XAML-defined parts are built.

Everything else in the file stays as it is: the peopleTab and tagTab fields and exploreWebBrowser_ScriptNotify. One edge case is that the partial class must not already define a parameterless constructor elsewhere, or the build fails. A smoke test should create ExploreFrame and confirm its named elements, including the web browser, are not null once it is constructed.